Restoring a backup with the server/client option ticked does not work. A backup of the same version fails partway through, and the live database is rolled back. A backup of a different version is refused with the wrong message and the two version numbers swapped, so the user is told to do the wrong thing. A backup file that cannot be opened produces an unhandled error instead of the usual "unknown file format" message, and failed attempts leave the backup file's connection open. Same-version backups should restore, and mismatches and bad files should be reported clearly.

There are two steps before the restore runs. First, the backup's version is checked: the code reads the Description from Info where Id=1, parses it as a System.Version, and compares it with the executing assembly's version. Second, the restore itself opens the live database through Utils.OpenConnection, reads the Dir1 to Dir5 and PicDir settings from Info, and copies the backup's tables across. If that copy fails, the catch restores the pre-restore copy that Utils.CopyDB made.

The version check has its branches reversed. When the software (version2) is newer than the backup, the code shows "備份檔版本[...]高於軟體版本[...]", the backup-is-newer message, and fills it with version2 first. When the software is older, it shows the software-is-newer message. So an old backup is blamed on an old program, and the other way round. I'll swap the two conditions: CompareTo < 0 means the backup is newer and gets the update-the-software message, and > 0 means the software is newer and gets the contact-the-developer message. I'll also put the arguments in the first message back in order so the backup's version appears where the backup is named. An equal version still passes both checks.

In the same method, Open() is called before the try, so a file that cannot be opened throws straight to the caller, which the old comment says on purpose. I'd rather move Open() inside the try. That way an unopenable file, a null Description, and an unparsable Description all land in the same catch and produce the same unknown-format report. In the earlier method's catch, which reports a missing OLE DB driver when the message contains "ole", I'll close oleDbConnection first, so a failed open or read doesn't leave the file held.

The restore fails even for a same-version backup, and the cause is the settings reader. It calls Read() again between the fields. The query selects a single row, so the second Read() returns false, and reading Dir2 afterwards throws. That sends every checked restore into the rollback. The fix is one Read() and then all six columns from that same row. The alternative is a loop or a check on each Read's result, but that makes no sense for a single row.

The catch in the restore closes the progress form and DbHelper.ServerConnection, then copies the saved database back. But the backup connection is declared inside the try, so the catch cannot reach it, and a failure partway through the table copy leaves the backup file open. I'll declare it as null before the try, assign it where it is created now, and close it with a null-conditional in the catch before the File.Copy. The null case covers a failure before the connection exists, such as in OpenConnection or the settings read.

A test should tick cBIsServer, point tBDirectory at a folder holding a real backup, and stamp that backup's Info Description with different versions. With "0.0.0.1" it should see exactly one dialog, starting with "現在軟體版本[" and the assembly version, and the live record count should stay the same. With the assembly's own version it should get through the admin password window and end with the backup's tables copied in. Other files that read through DbHelper.ServerConnection also need the connection closed even when the reader throws. That is worth a look alongside this, since a later restore reuses that connection.